The local variables in the draft builder's link setup and the parameter of the match highlight's build method have vague names. The instantiated link is called "obj", and the highlight parameter is called "builder". Both should be renamed so the code says what each value is. Behaviour must stay exactly the same.

In DraftBuilderBehaviour, the loop over squad.SquadLinks instantiates the "Prefabs/FormationLink" prefab into a variable named obj. It parents that object to FormationLayout, then adds a SquadLinkBehaviour and stores it in squadLinkBehaviours. The name obj says nothing, and in a builder class full of slots and links it is easy to misread. I plan to call it formationLink, after the prefab it comes from. In DraftMatchHighlightBehaviour, build takes a SimpleMatch.MatchHighlight named builder, which wrongly suggests a builder object. I'll rename it to highlight to match the type and the matchHighlight field it is assigned to.

Both changes are purely local renames. The parameter name of build matters only if a caller uses named arguments, which is probably not the case, but a quick search is worth doing. No logic, ordering or sibling placement changes. Existing tests that build a draft squad and a highlight should pass unchanged, so no new test is needed.